The visible-item lookup in the loop list view is hard to read. CheckItemVisiable and GetItemWidget use names like tmpIndex1, tmpIndex2 and tmpItemIndex, which say nothing about the first shown data index, the last shown index, or the position in ItemList. Rename them so the contiguous-range rule is clear at a glance. Behaviour must stay exactly the same.

Both methods return early when ShownItemCount is zero or less. Otherwise they take ItemList[0].ItemIndex as the start of the shown range and add count minus one to get its end. CheckItemVisiable returns true when dataIndex falls inside that inclusive range. GetItemWidget returns ItemList at dataIndex minus the start when it is inside, and null when it is not. The comment inside GetItemWidget already explains the offset with the 12 - 10 = 2 example, but the temp names hide it. I'm renaming them to firstIndex, lastIndex and offset. I'm keeping the expressions as they are, including the negated-or form and the redundant parentheses in CheckItemVisiable, so the change is clearly a rename only. Rewriting that condition as a direct range check would be neater, but it would mix a logic edit into a naming cleanup.

Nothing else has to change, since these are locals. The same kind of cleanup is happening elsewhere: temp becomes isOver, go1 and textCom1 become go and textCom, and quality1 becomes quality. Tests should fix the inclusive bounds for both methods: the first and last shown index count as visible and return widgets, the index one below or above does not, and a count of zero gives false and null.